Legend keys for chart series that have no markers, such as bars, areas and pies, don't show the series' fill. Readers can't easily match those legend entries to the plotted series. The key should show a small filled box in the series' fill and border colours.

The key-drawing routine works out keyWidth and a center point. Then, when item.ShouldDrawLine says so, it draws a line with the marker pen across the key, and probably goes on to draw a marker. That suits line-type galleries. Series whose gallery type has no Marker flag in attributes.typeProp don't fit it. A bar or pie is identified by its fill, but its key comes out as a thin line or nothing at all.

I'll check the Marker bit of typeProp up front. If it is clear, I paint a square with painter.GetFillBrush and painter.GetBorderPen, centred on center.X and centerY, and return. That skips the line and marker logic entirely, so I don't have to patch ShouldDrawLine or the marker branch for each gallery type. The side is two thirds of the smaller of keyWidth and keyRect.Height, with a floor of 4 pixels so tiny legends still show something. A test should cover a bar series, which should get a filled box and no line, and a line series with markers, which should draw as it did before.